The trap-capacity label code in the city wall trap factory panel uses meaningless local names like str1 and str2. That makes it hard to see which value is the localized format and which is the count/capacity text. Rename them so the intent is clear, without changing behavior.

Right now the capacity refresh reads GetTrapCapacity and GetTrapCount from CUserTrapManage. It loads the "trap_001" localized string into str1 and builds "{0}/{1}" from count and capacity into str2. It then formats str1 with str2 and writes the result into m_trapCapacity.text. The comment already explains that the localized string takes the count/capacity text as its single argument, but the names don't show that, and the argument order in the final Format call is easy to misread. I'll rename them to format and countText so the call reads on its own. This is the same kind of tidy-up as renaming b to canChange in ViewChangeLord.UpdateButtonState.

This is purely a rename. The two values, their order and the output text all stay the same, so nothing else depends on it. A test, if any, should only confirm that the label still reads as the localized text with "count/capacity" substituted, for example with 12 traps out of 50.